The account-selection code still uses old enum member names for account kinds, tafsil group types and moein–tafsil relation levels. Those names are inconsistent: some are long transliterations, one is misspelled ("Loein"), and the same "related to a moein account" idea goes by different names in different places. The shared enums now use shorter, consistent member names, so this control and the forms around it need to use them too. Behaviour should not change: the same picker opens for each account kind, and a related group with no relations should still fill in its moein.

This control decides which picker opens when the user asks for a tafsil account. For a DRA document it forces the kind to customer. It then switches on that kind. Customers get the customer form, which the comment says is not blocking and returns its result through DialogResultTask. Bardasht and Hazine get their own forms. Everything else falls through to FRMTafsil_Main, which gets the current moein (if one is set) and a relation level. Further down, two separate paths handle a tafsil whose moein relations come back null or empty. Both load the tafsil's group, and if its type is the customer/related kind they call GetMoeinGuidAsync and set the moein from the result.

The reason for the work is that the shared enums have been renamed. TafsiliegheMoshtari, TafsiliegheBardasht and TafsiliegheHazine on HesabType become Customers, Bardasht and Hazine. OnaeMoein on EnMoeinTafsilRelationLevel becomes None. CustomerTafsilGroup on EnTafsilGroupType becomes Related. Until the references follow, this file refers to members that no longer exist. I prefer a plain rename to keeping old names as obsolete aliases. Aliases would leave two spellings of each idea, which is exactly the confusion being removed. The other files already moving to Related, Level1..Level4, SetMoeinGuid and the status/groupHesab parameter names show the whole UI layer is going the same way.

Two spots need real thought, not just substitution. The first is the default branch. OnaeMoein becoming None only keeps FRMTafsil_Main's filtering the same if None has the value and meaning OnaeMoein had. I still need to check the enum definition and how the form reads that argument. The second is Related. Here it replaces CustomerTafsilGroup, while in the tafsil group form it replaces RelatedToLoeinAccount. I want to confirm that those really were the same member, or that merging them is intended. If not, the moein fallback here would start firing for groups it used to skip. Both fallback paths in this file must use the same member, so they cannot drift apart.

I also notice that UCHesab uses HesabType.Customer while this file uses HesabType.Customers. Those two must both be valid members of the renamed enum, or one of them is a slip. This needs a look before building. Because UCHesab casts these values to short, and they may be stored, the numeric values behind the renamed members must not change. Any other callers of the old names in files I have not edited also have to be found, probably by building the solution and searching for the old identifiers.

Tests should pin down the behaviour, not the names. A DRA document should open the customer picker. Each of the customer, bardasht and hazine kinds should open its own form. Any other kind should open FRMTafsil_Main with the current moein, or null when the moein is empty. A tafsil whose group is of the related type and has no moein relations should end up with the group's moein set, in both fallback paths. A group of any other type should leave the moein alone.